The annotation classes in this file no longer line up with the base Annotation class and its sibling annotations. The base class and other annotation types now use clearer member names for attaching a document, dropping a cached appearance, reading a page's box, and reading position. This file still overrides and calls the old names, so it is out of step and will probably not build. Bring these annotation types in line with the shared naming. Behaviour must not change: copying to a page, dropping stale appearances on geometry edits, and point layout must all work as before.

Right now each annotation class here overrides AttachDocument to store the document accessor in pageTree. It also overrides Invalidate, which removes a single entry from the annotation dictionary, presumably its cached appearance, so a new one is built. The Left, Top, Width, Height and RotationAngle setters write into Bounds and then call Invalidate. An icon setter on the text annotation does the same after writing its name. The per-page copy path calls AttachDocument and SetPage when the annotation is not yet tied to a page. The point-copy helper for text markup reads PageBounds from the source and target pages.

The sibling annotation files now use one vocabulary. SetDocument replaces the document-attach override. RefreshAppearance is the appearance-drop hook, and the link annotation's empty override now carries that name too. PageBox is the page rectangle passed to PathLayout.LayoutPoints. Left, Top, Width and Height on the base class are the position accessors. This file still overrides AttachDocument and Invalidate. Once the base class declares only SetDocument and RefreshAppearance, those overrides have nothing to override and the build breaks. The same goes for references to PageBounds, PositionLeft and PositionTop if those members are gone. So the need is consistency, not new behaviour.

I will rename the overrides to SetDocument and RefreshAppearance, keeping their bodies exactly as they are. Each SetDocument still only assigns pageTree. Each RefreshAppearance still removes the same dictionary key it removes today. Every call site moves to the new names: the property setters, the icon setter, and the not-yet-linked branch of the copy method. The markup point-copy helper swaps PageBounds for PageBox on both pages and keeps the empty RectangleF fallback when there is no source page. I considered adding thin forwarding members under the old names so other callers keep working. I am not doing that, because the sibling files have already moved over completely, and two names for the same hook would invite overriding the wrong one.

The text annotation needs care. It declares its own public Left and Top that forward to the base. Today Left goes through base.PositionLeft and Top through this.PositionTop. Once the base members are called Left and Top, forwarding must use base.Left and base.Top explicitly. Writing this.Left or this.Top inside the property itself would recurse forever, so I will use base for both, which also fixes the current mismatch between base and this. The other annotation classes keep calling RefreshAppearance from their own setters after updating Bounds, as before.

I still need to check other places that call the old names on these types: the page's annotation collection, the copy-to-page logic, and form or widget code. They should already use SetDocument, RefreshAppearance and PageBox, as the link, ink and free-text annotations do. Any caller that still reaches for AttachDocument or Invalidate needs the same rename.

A test should build each of these annotation types and confirm the following. Setting Left, Top, Width, Height or RotationAngle updates Bounds and drops the cached appearance entry. Setting the text icon does the same. Reading and writing Left and Top on the text annotation round-trips without a stack overflow. Adding an unlinked annotation to a page attaches the document and page and returns the same instance. A text markup annotation copied from one page to a differently sized page gets its point array laid out against the target page box, and one with no source page uses the empty-rectangle path.